Search lookups such as units of measure, currencies, modules, product lines, groups, classes, sectors, tags and document types cannot be used in a generic search. Each model has to report its own key and display text the way the old per-entity search definitions did.

Today Merlin_UnidadesDeMedida is a BaseModel that implements IEtiquetable, and it has nothing that tells a generic search component which value identifies a row and which text to show. The old search definition (BusquedaUnidadDemedida in 041) used IntIdUM as its KeyField and StrDescripcion as its SearchField. I want the model to expose that pairing directly by implementing ISearchable from EvvaRex.Common.Interfaces. The other lookup models get the same treatment, each mapped to its own 041 fields, for example StrCodigoGeo for locations and StrNombreMoneda for currencies.

I make Key and DisplayField pass-through getters over the existing properties, with empty setters. That way there is no second stored copy that could drift, and assignments that the interface may require do nothing. Key is typed object because some keys are int, some decimal and some string. These properties probably need SQLite.Ignore, or a check on how SQLite-net handles read-only pass-throughs, so that no Key or DisplayField column gets mapped. A test should check that Key equals IntIdUM and DisplayField equals StrDescripcion, including when StrDescripcion is null.